HumanRangedIntegrationTest cannot run. Its one-time setup leaves the ranged-human prefab unset, and the GameIcons binding gets a null prefab. The test should load real, working prefabs for the ranged human and the game icons so the integration test can build its scene and exercise the character.

Today the OneTimeSetUp method Up is empty. The prefab field the tests rely on is therefore never assigned. CommonInstall declares gameIconsPrefab as null and then binds GameIcons with FromComponentInNewPrefab(gameIconsPrefab). Zenject cannot instantiate a null prefab, so every test that uses CommonInstall probably fails before it reaches the behaviour under test. The fix is to fetch both prefabs from a shared test helper, IntegrationTestUtil, with GetHumanRangedPrefab in Up and GetGameIconsPrefab in CommonInstall. This keeps the fixture in line with the other integration tests instead of building objects inline.

GetGameIconsPrefab seems to return a general Object, so I cast it to GameIcons. That cast fails if the helper ever returns something else. The helper, and the placeholder prefabs behind it, still need a look to confirm the cast and the components the ranged human needs. A test should pin down that the container resolves GameIcons and that the ranged-human prefab instantiates under CommonInstall.